The inner hull and centreline area figures in the hull girder shear assessment count the wrong strakes. Any strake with an end touching the first inner hull strake or a stool strake gets picked up. That includes sloped hopper plating, which is not a girder. A2 and A3 at N50 therefore come out wrong. Only vertical girder strakes meeting those ends should be counted.

Right now `IsNearFirstInputStrake` accepts any strake other than the first input strake that `Touches` it, meaning one of its ends lies within 1 mm of one of the first strake's ends. `HasMatchingStoolStrake` does the same against every stool strake, skipping strakes that are themselves stools. Neither one looks at orientation. A hopper running from (15000, 2000) to (18000, 5000) shares an end with the inner hull and with the inner bottom, so it gets treated like a girder and lands in the wrong area sum.

I'll add a small shared predicate, `IsVertical`, and call it in both filters before `Touches`. A strake counts as vertical when MaxY − MinY < 1 and MaxZ > MinZ. That is the same 1 mm tolerance `Touches` uses, and it rules out zero-height and horizontal strakes. I'm not filtering on `MemberType`, because strake types probably vary across sections, while geometry is what defines a girder here. I still need to check that MinY/MaxY/MinZ/MaxZ are filled in for strakes built from Start/End values. A test should build the inner hull, hopper, inner bottom, bottom and centre girder layout. It should then check that A2 takes the highest inner hull and the hopper height, and that A3 takes the inner bottom plus the girder below it, without the hopper.